The config classes for conditions no longer match the enum definitions in the config schema. The getters for `leftAbility`, `rightAbility` and `comparator` fall back to member names that the enums no longer have, so the code is out of step with the schema. An unset ability should read as `hp` and an unset comparator as `equal`. Every config reader then sees the same defaults.

Today each optional field in the condition config is backed by a nullable. Its getter returns that value, or a fixed default when the field is absent. For `leftAbility` and `rightAbility` that default is `PBAbilityType.PBAbilityTypeNone`, and for `comparator` it is `ComparatorEnum.Equal`. The enums now use the schema's own names: lowercase comparator members such as `equal`, `notEqual`, `bigger`, `smaller`, `biggerEqual` and `smallerEqual`, and `hp` for the ability. So these fallbacks name members that the enums no longer have. I point each getter at the matching member and update the comments to match, so an absent ability reads as `hp` and an absent comparator as `equal`. I leave the setters and the nullable backing fields as they are.

The ability default changes meaning, not just spelling. Any caller that compares an unset ability against a "none" value probably needs a look. The serializer and reader switches that map comparator and condition-variable members to wire numbers also need the new names. Those mappings must agree in both directions: 0 to `equal`, 1 to `notEqual`, 2 to `bigger`, 3 to `smaller`, 4 to `biggerEqual`, 5 to `smallerEqual`. Tests should check that an empty condition reads both abilities as `hp` and the comparator as `equal`. They should also check that every comparator value survives a write followed by a read unchanged.